The wrap of longitude into the range -180 to 180 is written out twice: once for the difference of longitude in the rhumb-line sailing on Form12, and again for the destination longitude in the inverse calculation elsewhere. The two copies can drift apart, and a fix to one is easy to miss in the other. Both places should share one rule with exactly today's results.

In Form12 the difference of longitude is the second longitude minus the first, both from DecimalDegrees with "W" as the negative hemisphere. An if/else then subtracts 360 above 180 or adds 360 below -180, so a passage across the 180th meridian goes the short way. The inverse sailing in the other file builds the destination longitude from the origin longitude plus distance times the sine of the course over RhumbFactor, then repeats the same if/else. Nothing is wrong with either copy. The problem is the duplication. I will move the rule into an internal static method on Form12 next to DecimalDegrees, since the other file already reaches Form12 statically for RhumbFactor, and call it from both places.

I am keeping the single-step form rather than a modulo. A modulo would change results at the edges. The strict comparisons leave exactly 180 and -180 untouched, and only one turn is taken off or added. For the sailing that is enough, because two longitudes in range differ by at most 360. For the inverse case the results must stay the same as now, not change quietly. A test should check that 180 and -180 pass through unchanged, that 181 gives -179 and -181 gives 179, and that values inside the range come back as they went in.